The main window is an empty shell. It shows none of the registers the app drives and gives no way to add or remove one. When a queue reports an error, stops, resumes sending, or the database fails, the operator sees nothing. RPC server failures pop up as modal message boxes. The window should list the active registers and let the operator add or remove them. Errors from the database, the queues and the RPC server should appear inside the window. The window should start minimized when the `isMinimized` setting says so.

Right now startup loads the settings, starts the RPC server, assigns `Queues` from `DataBase.GetActiveQueues()`, and starts each queue. Only after that does it create a parameterless `MainWindow` and show it. `StartQueue` wires the printer to the queue's check, command and mode events. It does not handle the queue's error, stop, resend or remove events. `OnRpcThreadException` logs the error and then shows a `MessageBox` through the dispatcher. Nothing gives the window the list of registers, so there is nothing for it to display.

I will make `Queues` an `ObservableCollection<Queue>` and pass it to the `MainWindow` constructor, so the grid can bind to it and follow additions and removals. This changes the startup order. The window has to exist before anything can report into it, so I create it first. Then I subscribe to `DataBase.RaiseDBError`, and only then load and start the active queues one by one, adding each to the collection. The RPC server start moves after the queues. The step after that reads `isMinimized`, sets `WindowState.Minimized` if it is true, and shows the window, before the updater helper starts.

All error reporting goes through one static `ShowError(string)`. It marshals onto `Current.Dispatcher` and calls the window's `ShowError`, which writes to a text element in the window. Queue events, printer threads and the RPC server probably all raise from background threads, so I need the dispatcher here rather than touching the window directly. The RPC exception handler now uses the same path, with its "Ошибка RPC сервера: " prefix, so a server fault no longer blocks the operator with a modal box. `ErrorNoEvent` calls `ShowError` with an empty string to clear the line.

For a stopped queue, I tell the printer it is in error via `OnGetMode` with `HaveError = true` and the stop description, set `PrinterStatus.Stop`, and show the description. `ReSendRequests` sends `OnGetMode` with `HaveError = false`, so the register leaves the error mode when it retries. Both handlers reuse the mode path the printer already listens to. That seems better than giving the printer a separate error channel.

Removal needs the most care. It has to abort the printer thread from `printerThreads`, stop the queue's loop and websocket, and deactivate the register on the server. Those steps talk to the network and can fail. I put them in a try block that logs on failure, and do the local cleanup after it regardless. The local cleanup deletes the queue and printer rows, deletes the `close-session-<PosId>-job` job, unsubscribes `queue.OnRpcEvent` and `printer.CommandResponce`, releases the device, and removes the queue from `Queues`. That way a server that refuses deactivation cannot leave a half-removed register behind locally. The handler is `async void` because it is an event handler, so its exceptions after the try block reach no caller and are rethrown on the captured synchronization context. I still need to check which thread raises `RemoveQueue`. The bound `Queues.Remove` and the blocking `.Wait()` on the scheduler both depend on that. The add-register dialog in the window calls `App.DataBase`, `App.Queues` and `App.StartQueue`, so those have to stay reachable from the window.

A test should check these things. The window receives every active queue at startup. `isMinimized` true starts the window minimized. A stop event puts the printer in `Stop` status, and the description appears in the window. A resend clears error mode. Removing a register still deletes its rows, scheduled job and subscriptions when deactivation on the server throws. An RPC exception shows up as text in the window, not as a message box.